In the result tests, the shared shot script that clears stage 3 (and stage 50) is named only `Clear`. That name hides the most important thing about it. It works only because the add-ball item is used at the start of each turn, and the scenario relies on the saved add-ball items to succeed. A reader or future maintainer could reuse it for a stage or save that has no add-ball items and get a confusing failure. The name should state that dependency so every test that uses it reads correctly.

`ResultTests` has a static readonly string built with `Shots("click StartTurn/AddBall\n", 6, "200 600", "520 600", "200 600")`. Each turn opens by clicking the add-ball button, and the comment above it says that with the add-ball item, two shots off the side walls clear stage 3 or stage 50, with one spare. The field is called `Clear`, and it is used in the stage-3 scenario (first clear, replay via ResetBtn, clear again after going home, then NextBtn) and in the stage-50 scenario. Both saves carry `Item_AddBall` entries, so the script only works because of that setup. Nothing at the call sites says so. Someone reading `"wait 2", Clear, "show"` would assume it is a general-purpose clear.

I'm renaming it to `ClearWithTheAddBall` so the dependency shows at every use. I could instead leave the name and lean on the comment, but the comment is only at the declaration, and the call lines are where a reader decides what the test means. I could also split the add-ball click out of the script and have tests pass it separately. That changes what the helper does, and it isn't needed. The intent is clarity, not new behaviour.

Everything else stays as it is. The shot coordinates, the six-turn count, the save strings and every assertion are unchanged, so the tests exercise exactly the same input as before. Every reference has to move with the name: three uses in `ClearingAStageShowsScoreAndStarsGivesTheRewardOnceAndOpensTheNext` for the stage-3 flow and one in the stage-50 run. The field is private to this class, so probably no other file refers to it, though a search is worth doing. No new test is needed. The existing assertions on score, stars, the stage label and the achievement already pin the behaviour down, and they should still pass once the rename compiles.